When a reactant or product is removed from a reaction, the kinetic exponent that its driving force terms hold for that element stays behind. Saving the reaction data set writes the stale exponent. Reading it back makes the exponent too, just with no element attached. The kinetics grids list one exponent per element, in order, so a leftover exponent puts them out of step with the reaction. Removing an element should also drop its exponents from every term, both in memory and in the saved store. Surviving exponents should reflect the elements as they are now.

Today the reader loops over exponent rows and builds a DrivingForceExponent for each. It looks the CoefficientID up in the reaction's Reactants or Products. When that lookup fails, the exponent is still added to the term's ReactantExponentDictionary or ProductExponentDictionary, only with no ReactElement. The writer saves the element rows and then calls WriteTerm for Term1, Term2 and the adsorption terms. WriteTerm saves every exponent in each dictionary without checking it against the reaction's current elements. So after a user deletes, say, Oxygen from the reactants, Oxygen's exponent survives every save and every load. The grids, which walk the elements in order, then find an extra exponent.

I want to fix this in two places. First, when reading, an exponent whose element is missing should be skipped with continue rather than added half-built. Second, before the terms are written, each term should be pruned against the reaction. I'll add a small helper that takes one exponent dictionary and the matching element dictionary. It removes exponents whose element is gone and re-points the others at a fresh Clone of the current element. It iterates over a copy of the values so that removing entries doesn't break the loop. I'll call it for every non-null term from reaction.AllTerms(), reactant side against Reactants and product side against Products. I'll do this in the write path itself rather than in the dialog that deletes elements. Every route to the store then sees a consistent term, and the in-memory object is corrected too. Refreshing the clone also keeps an exponent's element copy current after edits to coefficient or phase.

Edge cases: AllTerms may yield null terms, so I guard against that. An element that has moved from reactants to products shares its CoefficientID, and with the side-specific check its exponent drops from the side it left. I should still check that AllTerms covers the same terms that WriteTerm saves, including the adsorption driving force terms.

A test should build an LHHW data set with Hydrogen and Oxygen reactants, each with a Term1 exponent, and insert it. It should then remove Oxygen and update. After that, it asserts that the in-memory Term1 has a single exponent. Finally it reopens the project, reloads, and asserts that the single stored exponent's element is Hydrogen.